In the cover/trade/open-shift request list, tapping a row's quick-view icon can open several copies of the schedule details popup at once, and more the longer the list is used and rows are re-bound. Rows are also meant to show their own schedule colour, but a colour set for one row may show up on other rows that use the same background. One tap should open exactly one popup with the tapped row's current date and times, and each row's colour stripe should show only that row's colour. The sibling request adapters show the same faults and need the same fixes.

Right now `GetView` subscribes a new anonymous delegate to `holder.QuickViewIV.Click` at the end of every call. That happens both when the row is first inflated and when a cached row from `_views[position]` is returned. So a row that has been bound N times carries N handlers, and one tap runs N `Helper.Debounce` calls that each build and show a `ScheduleRequestPopup`. Anonymous delegates can't be unsubscribed cleanly, so removing the old handler before adding a new one isn't workable.

The cleaner fix is to subscribe once, inside the branch that creates the view and its holder, next to the typeface setup and before `view.Tag = holder`. Because the lambda reads `holder.StartTimeTV.Text`, `EndTimeTV.Text` and `DateTV.Text` only when the debounced action runs, it still picks up whatever the latest bind wrote into the holder. The holder object is the same one later read back from `view.Tag`, so the captured reference stays valid. That path calls `Helper.Debounce` without an explicit interval, while the sibling adapters pass 350. I keep this call as it is and treat any interval difference as a separate question.

The colour stripe casts `ColorSchedView.Background` to `GradientDrawable` and calls `SetColor`. Drawables inflated from the same resource probably share constant state, so that colour can leak to other rows. Calling `Mutate()` first gives each view its own copy. The cast still throws if the background isn't a gradient, and that is unchanged. The two sibling adapters with the same duplicated click subscription get the same two fixes.

A test should bind one position several times, tap once, and expect exactly one popup. It should also bind two rows with different `ColorCode` values and check that each keeps its own colour.